The background worker classes in the engine name their state fields and locals poorly. The flag that tracks whether the worker is running is called `tmpThreadRunning` and the thread handle is called `tmpThread`, but neither is temporary: both live for the whole life of the worker. Catch variables and locals carry numbered names like `exception2`, `str2` or `behavior2`, which say nothing about what they hold. Please rename these so each name says what it is, consistently across the worker classes. Behaviour must stay exactly the same.

In AutoBackTransferRecord the static state is a lock object `lckThread`, a bool `tmpThreadRunning` and a Thread `tmpThread`. Start takes the lock, throws ExSys "Thread is running!" if the flag is already set, sets it, and then creates the thread as an STA background thread running CB_Thread. Stop returns early if the flag is clear, and otherwise aborts and joins the thread. CB_Thread's finally block clears the flag under the same lock, and IsRunning returns the flag ANDed with `tmpThread.IsAlive`. The "tmp" prefix is misleading, because these fields are the long-lived worker state. The catch variable `exception2` is numbered for no reason, since no `exception` is in scope there.

I'm renaming the flag to `workerRunning` and the thread to `workerThread`, and `exception2` to `exception`. An alternative would be to fold the flag into the thread's own state, for example by checking IsAlive alone. That would change semantics, though. The flag is set before the thread object exists and is cleared inside the worker's finally block, so it closes a window that IsAlive does not cover. A pure rename keeps the locking and ordering exactly as they are. The string "AutoBackTransferRecord" in the log messages stays as it is.

The same pattern repeats in AutoProcess_Remove2His and AutoCreateYYTime, so they get the same field names for consistency. While I'm there, vague locals get descriptive names: `record` becomes `search` for the search object, and `str` and `str2` become `morningStartTime` and `dayOfWeek`. In the service host setup, `item` and `behavior2` become `debugBehavior` and `metadataBehavior`. Any other classes that follow this worker template probably deserve a look too. All of these fields and locals are private, so nothing outside each class should reference them, but a project-wide search for `tmpThread` is still worth doing.

No logic changes, so the compiler is the main check. A test would still be useful to pin down behaviour. It should show that starting a worker twice raises the "Thread is running!" error, and that IsRunning is true after Start. It should also show that after Stop or normal completion IsRunning goes false and Start can succeed again.